The dispatch that picks a handler for each incoming packet compares a raw numeric packet type against enum members, and every case has to cast the member to ushort to make the comparison compile. That repeated casting is noisy and hides intent. It also lets any stray number be compared against packet types without the compiler noticing, and it makes adding a new packet type easy to get wrong. I want the dispatch written in terms of the packet type itself, so the cases read as plain packet types. Which handler each packet reaches must not change.

Right now the switch runs on `packettype`, a ushort value, and each case label is a `PACKET_TYPE` member cast to ushort. Every case sets `currentfunction` to a handler. The mapping is one handler per type: `HEART_BEAT` to `ProcessHeartBeat`, the configuration gauge, PID and alarm messages to their count, data and status handlers, `CONFIG_VEHICLE_IDENTIFICATION` to `ProcessVehicleIdentification`, and the two firmware acknowledgement types to `ProcessFirmwareGaugeACK` and `ProcessFirmwareGaugeNACK`. The behaviour is fine. The trouble is the form.

The casts are there only because the value being switched on is a number, not the enum. So the real fix is in what `packettype` holds, not in the case labels. If I make `packettype` a `PACKET_TYPE`, every label can name the member directly and the compiler checks that each one really is a packet type. I could wrap every label in a helper or a constant, but that keeps the mismatch and just moves it. Keeping ushort and the casts keeps the noise the task complains about.

This means the place where `packettype` is declared or assigned in this file has to change too, which I still need to look at. It is probably read out of the incoming bytes as a ushort. That read should cast once to `PACKET_TYPE` at that point, so the switch sees the enum. I also need to confirm that the enum's underlying type is ushort, or at least wide enough, so the single cast keeps the value as it is. Anything else in this method that uses `packettype` as a number, such as logging, arithmetic or comparisons, needs checking too. Those uses will either need the enum or a cast back to a number.

On edge cases: a C# enum variable can hold a value that matches no named member, so a packet with an unknown type still reaches the switch. It goes wherever unmatched values went before. Switching from ushort to the enum does not add or remove a path for those values. I won't add a new fallback as part of this, since the task is about form and not new handling. Duplicate enum values would now be a compile error in the switch, as they would have been before, so nothing changes there.

I should also check that every case keeps the same member and the same handler. The point is that dispatch is unchanged. A slip while touching sixteen labels, like a swapped handler or a dropped `break`, is the main risk, so I'll go through them one by one after the edit.

A test should feed each listed packet type through the dispatch and confirm that `currentfunction` ends up as the expected handler. That pins the whole mapping, ACK and NACK included. It should also push through a numeric value that matches no member and check that it behaves the same as it did with the ushort switch. That confirms the move to the enum changed no behaviour for unknown packets.